The test suite repeats the same four-step email sign-in sequence (tap emailLogin, type email, type password, tap login) in many test files, and BackgroundTests keeps its own private copy. If the seeded credentials or the login flow change, every copy must be edited. Sign-in should be defined once and shared by all tests.

Each test class currently spells out the login steps itself. BackgroundTests keeps a static SignIn string array and passes it to rider.Run, while the other test classes inline the same four commands with aisyah@example.com and ride1234. Sometimes these are merged into one Run call with extra steps such as a location fix, or "home" and "tap accountHeader". The duplication is the whole problem. The cleanest home for the sequence is a SignIn method on Rider, next to Run and Restart. It returns whatever Run returns, so any caller that wants the screen can still get it.

A shared static array in a helper class would also remove the repetition, but it would still leave callers building Run calls by hand. A method on Rider reads better and hides the credentials. In BackgroundTests I drop the array and call rider.SignIn(). Calls that mix login with later steps get split into SignIn() followed by Run(...) for the remaining commands. Command order stays the same, so behaviour should not change. The existing tests, which still assert on things like "Journey Planner" after sign-in, are the check.